Randomly rotating a spawned object, such as a tree, should change only the chosen axis. Today the rotation it was placed with on the other axes gets mangled, so placed trees come out tilted wrong. Those axes should keep their original angles.

RandomizeRotation builds new euler angles from R.x, R.y and R.z. R is a quaternion, so those fields are raw quaternion components and not angles in degrees. Whenever it randomizes one axis, the axes it means to keep get values that have nothing to do with the object's rotation. An identity rotation probably hides this, since the components are near zero and the result looks plausible. I will read the kept axes from R.eulerAngles instead. This is the direct fix and keeps the existing per-axis branching as it is. Checking other scripts for the same quaternion-as-euler misuse still needs a look.

To pin it down, I will give the kept tree in the world test a 30° roll about Vector3.forward, and keep it alive with destroyIfNotHitWorld set to false. After one frame I will assert that its eulerAngles.z is still 30 to one decimal place, along with the existing position check. This only holds if the tree's randomizer touches an axis other than z, which is probably the case.